In single-player character selection, the selected character's data and lock status are read from the full character list. The selection index, however, runs over the unlocked characters only. As a result the wrong character can be confirmed or displayed. The same problem affects stadium selection. The selected entry should always be the one the player is looking at.

Navigation and the loop in the confirm handler both work over unlockedCharacterList. Yet OnCheckDataAvailability, GetCurrentSelectedData and the default _id assignment when !_comfirm index characterList with selectedInt or lastPick. Those indices are positions in the unlocked list. Whenever a locked character sits earlier in the full list, the two lists drift apart. The controller then reports or confirms a different character than the one highlighted, and it can read an entry before the intended one.

I could translate the index back into the full list, but every other place already treats the unlocked list as the source of truth. Indexing unlockedCharacterList in all three spots is the consistent fix. The IsUnlocked check on an unlocked-only list is probably always true now, but I'll leave it. StadiumSelectionController has the same mismatch and needs the same fix in OnCheckDataAvailability and its confirm handler. A test should lock a character in the middle of the list, select the entry after it, and assert that the returned data and the confirmed ID match the highlighted unlocked character.